Three problems on the meeting page. When an attendee's camera event arrives again for someone who already has a pod, a second pod appears in the grid and the old one keeps running. The "mic muted for video slide" toast shows even for users with no stream to mute. Starting a presentation with a slide number that has no slide crashes. Each case should behave sensibly.

When a pod is created for an attendee, the code assigns it into AttendeePods by id. Indexed assignment replaces an existing entry without throwing, but the earlier pod is never stopped and stays in FlexGrid. A repeated camera toggle therefore leaves a stale, still-running view beside the new one. My plan is to check ContainsKey before the assignment and, if the id is already there, Stop the existing pod and remove it from FlexGrid.Children. The other way would be to skip creating a pod when one exists, but the fresh event may carry a new stream, so replacing is more correct. The same fix is probably needed on the sibling page. A test should fire the camera event twice and assert that the dictionary holds a different pod and the grid holds exactly one pod for that id.

For the toast, PreviousMuteState is false when the user is neither presenter nor on camera, so the toast fires even though nothing gets muted. I'll add a condition that the user is the presenter or has CameraOn. In the slide path, GetSlide can return null, and slide.IsImage would then throw. I'll return early after ListSlides.ItemsSource is set, so the list is still bound.